The sprite drawing and hit-test code is cluttered with noise: redundant numeric casts on nearly every argument, a raw decimal literal standing in for the alpha-channel mask, and a destination width written as a roundabout expression that just equals the width limit. Similar clutter shows up in other files, such as a hard-coded pi approximation and throwaway locals. It makes simple code hard to read and review. I want these spots rewritten so the intent is obvious at a glance. Rendering, alpha fading, mouse hover detection and per-pixel hit testing must behave exactly as they do now.

Right now every draw path in this sprite class builds its tint colour with `MathHelper.Clamp((float)alphaValue, 0f, 255f)` before the byte cast. The cast to float adds nothing, because Clamp already takes floats and `alphaValue` converts implicitly. The clamp itself is what matters: it keeps out-of-range alpha from wrapping when cast to byte, so it stays. I only drop the cast. The matching text-drawing code in another file also casts the RGB literals to byte. With the alpha still a byte, plain int literals resolve to the int constructor and produce the same colour, so that can go too.

The clipped `Draw` computes its destination width as `image.Width - (image.Width - widthLimit)`, which is algebraically just `widthLimit`. The comment above it already says the destination works out to widthLimit by heightLimit, so writing `widthLimit` directly makes the code match its own documentation. The source rectangle is left as it is, so the drawn region does not change.

The mouse hover test casts the mouse coordinates, `X`, `Y` and the image dimensions all to double before comparing. Mouse positions and texture sizes are small integers, and `X`/`Y` are probably floats. Comparing them in their natural types gives the same answers for any realistic screen coordinate, because those values are exactly representable as floats. I'll also drop the `this.` qualifiers, since nothing shadows those names. In `HitAlpha`, the index bound is compared as doubles even though both sides are ints. Comparing as ints is exact and gives the same result. The mask `4278190080U` is the top byte of a packed 32-bit pixel. Writing it as `0xFF000000` matches the comment about the alpha byte, and the shift by 24 and the "greater than 20" threshold stay unchanged.

I considered going further in `HitAlpha`, for example computing the index once into a local instead of repeating the expression. I'm keeping this pass strictly mechanical, so each edit is easy to verify as behaviour-preserving and reviewable next to its neighbours. Restructuring logic belongs in a separate change.

Other files get the same treatment. Casts inside `new Vector2(...)`, `Math.Sin`/`Cos`/`Atan2` arguments and similar spots are removed where the implicit conversion is identical. The literal `3.14159274f` in the wind direction becomes `MathHelper.Pi`, which is the same float value with a readable name. Single-use locals for the viewport and the identity matrix are inlined. Any remaining cast that actually narrows, like the `(float)` on the results of `Math.Sin` or on the random number, has to stay, or the code won't compile.

Since nothing should change behaviourally, tests should confirm equivalence. A sprite drawn with alpha below 0 or above 255 should still clamp to 0 and 255. A clipped draw with a given `widthLimit` should produce a destination rectangle exactly `widthLimit` wide. Hover detection should still pass its bounds check at X plus the image width and Y plus the image height, one pixel past the right and bottom edges, and fail one pixel further out. `HitAlpha` should return true only for pixels whose alpha byte exceeds 20, and false at an index equal to width times height.